The enemy bot script has two misleading or unprofessional names. The field that records which hat the bot wears is called `coin`, which suggests currency rather than a cosmetic pick. The routine that runs when the bot dies carries a profane name. Both make the script harder to read, and the profanity should not be in code we share or show. Rename both to plain, descriptive names. Spawning, hat selection, death physics and the water, bullet and kill paths must behave exactly as they do now.

Right now the bot's `Start` logic draws a value with `Random.Range(1, 12)` into a private int named `coin`. That value is compared against 1 through 11 to switch on one of `hat1` to `hat11`. Nothing about currency is involved, so the name misleads anyone reading the spawn code. Separately, a private method called `fuckdead` zeroes `rb.velocity` and applies an upward impulse of `transform.up * 25f`, among whatever else follows in that method. It is called from three places: the water trigger branch, and the two places where a hit drops the bot to death and it plays the `dead` clip and schedules `plusik`.

The fix is a pure rename. I'll call the field `hat`, since it is the hat index. I'll call the method `die`, which says what happens without the profanity. I considered folding the eleven `if` checks into an array lookup while I'm touching that code, but that changes structure and risks inspector wiring of the `hat1`–`hat11` fields. It belongs in a separate change. Here I keep the checks exactly as they are and only swap the identifier.

Since `coin` is private, its uses should all be inside this class. I still need to search the whole file, beyond the spawn block, in case it is read elsewhere. The method is the riskier one. It is invoked directly at the three call sites I know of, but Unity code often calls methods by string, through `Invoke("...")`, `SendMessage`, or an animation event. This file already uses `Invoke("plusik", 1f)` and `Invoke("starStop", 4f)`. A string reference to `fuckdead` anywhere in the project would compile fine and silently stop working after the rename. So I need to grep the whole project, including scenes and animation clips, for the old name. The same goes for any other scripts that may have been edited alongside this one. I should also check that no existing member named `die` or `hat` collides in this class or a base class.

One detail about the range: `Random.Range` with int arguments excludes the upper bound, so values run 1 to 11 and every hat is reachable. The rename must keep the `(1, 12)` bounds untouched. In the water branch, `starMan` and `death` are set before the call and `waterflash` runs after it. That ordering should stay as it is.

There is little logic to test. A play-mode check should confirm that a spawned bot shows exactly one hat. It should also confirm that touching water, and being killed by bullets, each still launch the bot upward and play the death sound. A console check for "method not found" warnings from any string-based call would catch a missed reference.